The player setup code names its action tweens tt1 through tt5, so you can only tell which animation each one guards by tracing it into the uninteruptableAnimations registrations further down. The comment about the PunchLeft tween starting out still running refers to "tt5", which tells the reader nothing. The movement fallback likewise uses playerCollide2 for a flag that actually records zombie overlap. These locals should have names that say what they hold, so the lockout setup and collision checks can be read at a glance. Behaviour must not change.

In the initialiser that fills itemHintPool, five tweens are built with fixed durations. tt1 and tt2 run 0.6, tt3 runs 0.33, tt4 runs 0.65 and tt5 runs 0.55. All but tt5 are marked complete, and then each one is registered in uninteruptableAnimations under an AnimationType key. Registration order shows the mapping: tt1 to SwingGeneric, tt2 to PunchRight, tt3 to Shoot, tt4 to Jump and tt5 to PunchLeft. The names carry none of that, so anyone tuning a duration has to cross-reference. The comment explaining the PunchLeft special case names "tt5" and depends on the same lookup.

I'll rename each tween after its key: swingTween, punchRightTween, shootTween, jumpTween and punchLeftTween. I'll keep the construction values, the set of MakeComplete calls and the registration order exactly as they are. Only the identifiers and the comment text change. The comment keeps its meaning, that this one tween is deliberately left incomplete so PunchLeft starts out running. I won't fix or reinterpret that here, because this is a naming pass. handsDownTween, handsUpTween and fragTween already have readable names and stay as they are.

In the movement fallback, one loop walks zombieManager.zombies and sets a flag when a zombie's collisionBounds intersects testBounds. That flag is called playerCollide2, as if it were a second player check, which it is not. Renaming it zombieCollide makes the guard read as "not colliding with an object, a player, or a zombie." The existing playerCollide flag is left alone.

I could have introduced a small table or helper to build these tweens. That would change structure, though, and it makes the mapping harder to compare against the current behaviour. Plain renames keep the change mechanical and easy to review. Companion cleanups in other files follow the same spirit: clearer names for projectile velocity reads, the ambient light lookup, and audio loop variables, with no behavioural change.

These are locals, so nothing outside the method can reference them. The compiler will catch any missed occurrence, so there is no risk of a half-rename. A test should pin down what each AnimationType key maps to after construction. It should check the duration, and that every tween except PunchLeft is already complete. For movement, it should confirm that a step overlapping a zombie's bounds is still rejected.